The stamp-card tests stop short. Opening "Kaffee-Stempelpass" only checks that a scan-code label exists. Collecting a stamp only checks the "STEMPEL GESAMMELT" message. Neither shows what a user sees in the bonus world: the card's text ("Jeder 10. Kaffee gratis.") and its stamps, with the newly collected one counted. The tests should reach cards the way users do and pin down that a scan adds a visible stamp.

Right now AStampCardOpens opens a "Stempelpässe" tile directly and looks for "lblBonusScanCode" on screen. That proves little beyond an element name being present. The collecting test ends once the confirmation text appears, so a stamp that never shows on the card would still pass. I'll move the open test to the real path: the "Zur Bonuswelt" tile, the menu icon, then "Stempelpässe" and the card. It should assert the card's description rather than an internal label name. After collecting, I'll navigate back the same way and count the stamps, expecting 4. That is probably the stored stamps plus the new one, which I still need to check against the seed data.

Counting stamps is the tricky part. Collected and empty stamps probably share the same icon glyph "[icon f5bf]" and differ only in colour. So a small helper, CollectedStamps, counts labels with that text whose TextColor equals ThemeColor.Instance.ColorBonusWeltMainDetailTextColor. It also requires the label's parent to be a Frame, so the glyph isn't matched elsewhere on the page. If the app's colour for collected stamps differs from that theme colour, the count will fail, so that assumption needs a look.